The batch analysis form no longer matches the shared enums and helper classes it depends on. The names it uses for analysis steps, process results, process status, the artifact-detection mode, progress-bar buttons and message icons are out of date, and its bare references to the utilities class are ambiguous, so the form does not build. The form should compile against the current definitions and behave as before: queue the same steps in the same order per file and device, handle success, user cancel and failure the same way, and still catch a manual artifact setup that has no reference channels.

Today the form builds a per-device list of analyses in a fixed order. It always adds a first data step over the raw channels, then adds the artifact step if it is scheduled, then the spike step over the raw channels if that is scheduled. It does this in two places: once for the shared-parameters path and once for per-file parameters. The completion handler branches on the process result. Success advances the sub progress bar. Cancel waits, polling every 200 ms, until no save thread is alive. Error records the file and moves the slot on. Saving a file that fails shows an error message and records an error result. The finish handler reuses the slot while the status is Running and tears the batch down when it is stopped.

The code now refers to enum members that the shared definitions have renamed. The analysis steps are now StdAndMean, ArtifactDetection and SpikeDetection. The "nothing left" marker is Unknown. The results are Successful, UserAborted and UnableToAccomplish. The stopped status is Aborted. The manual artifact mode is Manual. The cancel button value is Cancel. The error icon is FatalError. Other forms are moving to the same names, and some of them write Common.Utilities explicitly. That tells me a bare Utilities here is probably ambiguous now between CybeNix.Utilities and CybeNix.Common.Utilities. I will fully qualify the two calls, GetDevicesForBrwFile and ParseFileNamingString, as CybeNix.Utilities, because that is where I expect them to live. I still need to confirm that in the project.

I am mapping names one to one rather than changing any logic. The order of steps, which steps get raw channels in subchs, the 200 ms save poll and the Running/Paused/stopped branching all stay as they are. I will update the comments that name the steps so they match the new identifiers. I could add aliases in the shared enums or a using alias in this file instead. That would leave two names for each member, though, and the other forms are already adopting the new ones, so renaming at the call sites keeps things consistent.

The one place where meaning matters is the check that returns early when the next analysis type is the old MEASelection value. The replacement is Unknown. This only works if GetNextAnalysisType now returns Unknown when no step remains. That is probably true, but I need to look at the process manager. If it still returns some other sentinel, the handler will call SubTaskSetNextJobTotSteps with a meaningless step. The "only Error continues" check now compares against UnableToAccomplish. Any result that is not that value and did not match success or user abort still returns early, same as before. saveResult must use the same value, or failed files will silently drop out of sourcePathsWithErrors.

Other files change alongside this one. They use the same enum renames, TimeUnitMeasures.Frames, a Label alias to avoid a clash with another Label type, and a qualified Properties.Resources. Those are separate edits, but the whole set has to land together for the solution to build.

A test should confirm the build first. Then it should run a batch with both optional steps scheduled and check that three steps run in order and the progress bar stops cleanly after the last one. It should cancel mid-run and confirm the dialog waits for saves. It should force a save failure and check that the file appears in the error report. It should also schedule manual artifact detection with no reference channels and confirm the form still selects that file for the user to fix.